In the wage "show" pages, the check for whether a manager has wage departments runs only on the first load. A manager without permission gets an alert but the page still renders, and postbacks skip the check entirely. Any request without wage permission should be refused outright.

Today Page_Load fetches `lsPBLL.GetDepartment(mg.MgId, "工资")` only inside the `!Page.IsPostBack` branch. When the array is empty it registers a startup-script alert but keeps rendering the page. On a postback the lookup never runs, so button handlers execute no matter what permission the manager has. The fix is to move the lookup out of the postback guard so it runs on every request. The postback guard then goes inside the `d.Length > 0` branch, where it still wraps the department update calls and the list binding, which should stay first-load-only.

For the no-permission case I'll write the alert with `Response.Write` and call `Response.End()` so nothing else renders or runs. RegisterStartupScript can't do this, because it depends on the page finishing. The sibling staff page gets the same restructuring around `selectPermission_staff`. Its exception alert stays a startup script. The admin page moves its `PermissionsAdmin` call ahead of the IsPostBack return. A test should post back as a manager with no wage departments and confirm the handler never runs.